In the campaign CommandHandler, a few local names are misleading. A lambda over TrackReceiptItems is named trackReceipt, and the collection of tracks found through receipt items is called trackReceiptItems even though it holds tracks. Rename them so each name says what it holds. Readers should not mistake items for receipts or tracks for join rows. Behaviour must stay exactly the same.

When the handler builds receiptsIds, it collects ReceiptId values from both TrackReceipts and TrackReceiptItems on each track. The second projection's lambda parameter is called trackReceipt, so it reads as if it walks the same collection twice. Further down, the method that finds tracks first loads receiptTracks through TrackReceipts. It then loads a second array from TrackReceiptItems, projects it to tri.Track, and names it trackReceiptItems. That name suggests join entities, but the array is really Track objects. I'll rename the lambda parameter to trackReceiptItem and the variable to receiptItemTracks, which mirrors the existing receiptTracks, and update the final Concat accordingly.

These renames are purely local, so query shape, includes, Distinct with TrackIdEqualityComparer and the return value stay the same. EF translation doesn't depend on lambda parameter names. Renaming the entity properties themselves would be a broader change, and it isn't needed for clarity here. No new tests are needed. The existing tests for receipt and receipt-item track lookup should keep passing unchanged, and that is what they should confirm.